The opt-out toggles for PR and AMI in the ElsaNor subscription view model crash when the page binds to them before the subscription has loaded. The page should open without error and show both toggles as off until the subscription arrives.

Right now the OptOutPR and OptOutAMI getters read straight through Subscription. The page binds to these properties as soon as it is created, but Subscription is still null until loading finishes. The first binding read therefore throws a null reference. The clean fix is to guard the getters so they return false while Subscription is null. Once the load completes, the real values come through, provided the view model raises a property-changed notification for these wrappers or for Subscription. I still need to check that it does. I'd rather not create an empty placeholder Subscription, because SaveAction could then send defaults the user never chose.

The setters still dereference Subscription. A user toggle before loading would still throw, so I need to check whether the controls are disabled until the data is there. I also need to update the doc comment so it explains the false-until-loaded behaviour. A test should build the view model with no Subscription and confirm that both getters return false without throwing. After assigning a Subscription, they should return its actual flags.